When an account is transferred and the server's reply remembers that the player wants a password asked at launch, that setting should come back with the account. The remembered flag should be read under the key the server uses, "auth_ask", so the password screen still appears and stays locked after resuming.

The resume test in BootTests fakes the MGame.transfer_account_reloaded reply. Its "remember" block carries the nickname and the ask-for-password flag under "ask_for_pass". After TransferAccountPushed it expects the AuthenticateAccount panel, then checks that resuming does not unlock it. The transfer handling that restores remembered settings is probably moving to the name the server sends, "auth_ask". Once it does, this fixture would feed a flag the game ignores. The panel would then not show for the right reason, or the test would fail.

I could keep accepting "ask_for_pass" as a fallback. But two names for one server field would hide mismatches, so I'm using the single key in the fixture too. The rest of the test stays as it is: the panel assertion after transfer, the cleared server log and the resume check still pin the behaviour. I still need to check the other places that read or write this preference, so the launch lock and the transfer restore agree on the name.